The Xnp device driver sources carry using directives for namespaces they no longer reference, such as Harmonies, Common.Utils and Configuration.Utils.Driver. This clutters the files, produces IDE warnings and hides real dependencies. Unused imports should be dropped so each file lists only what it needs.

This file in the Xnp.DeviceDriver namespace imports Common.Utils, Configuration.Utils.Driver, Harmonies and Harmonies.DataEntities. None of its types seem to be used any more, probably because earlier refactoring moved that logic elsewhere. The imports it still relies on stay as they are: DataEntities, Hardware, Items.Data, DataHandling, DataHandling.Data and Xnp.V2. Sibling driver files have the same problem, with leftover imports of Driver.Technical, DriverEnvironment.Interface and Xnp.Gateway.Data, so I clean them in the same pass rather than one file at a time.

I only remove using lines and leave code untouched. The main risk is an extension method or an attribute that resolves silently through one of these namespaces. So before removing each import I need to confirm that nothing in the file binds to it. The check is a clean build with no new unresolved symbols, and the existing driver tests should pass unchanged. No new test is needed.